The javelin weapon sends its surf-damage commands and its animation commands with ids from its own local tables, separate from the ids that the javelin's weapon effect, the avatar's item events and the hero animator define and handle. That means the two sides can drift apart, and a command may not be recognised as intended. The javelin should speak the receivers' own ids, as the spear, ranged and boss weapons are being moved to do. The heavy attack's surf should also keep hitting, at a reduced level, after the animation reaches phase 3, rather than stopping all surf damage there.

Today the javelin's Surfing setter hides the shield and right-weapon slots and picks JavelinCommands.SurfDamageOn or JavelinCommands.SurfEnd from the new value. It sends that through TriggerItemEvent under ItemEvents.EFFECT_COMMAND, and only then stores _surfing, so the early return still compares against the old value. At phase 3, while surfing, it sends JavelinCommands.SurfDamageOff. StopAction, PlayAction, the start of _HeavyAttackRoutine and the surf-pose exit all call TriggerAnimationEvent with ItemEvents.ANIMATION_COMMAND and the values 0, 1 or 3.

The weapon and its receivers keep separate id tables. The effect, the avatar's item event dispatch and the animator each define their own ids, and the weapon repeats them in local enums. Nothing ties those enums to the receivers, so they can fall out of step.

I'd rather point straight at the receivers' definitions than keep the local enums and try to keep them in sync by hand. The command ids will come from HeroWeaponEffect_Javelin's surf requests. The item event type will be AvatarItem.ItemEvent.EffectCommandId, and the animation event will be HeroGeometry.AnimationEvent.ComboLevel. The spear and the Fortress boss get the same treatment. The ranged weapon's launch moves to AvatarItem.ItemEvent.EffectCommandParams and HeroWeaponEffect_Ranged.Events.LaunchProjectile. The integer payloads stay at 0, 1 and 3, and they line up with the ranged base's combo levels: Reset 0, Light 1, Heavy 3. The effect's request constants are assigned to commandId without a cast, so they are probably already ushort constants. That needs a check when I wire them in.

The phase 3 request changes on purpose. Instead of switching surf damage off, it asks the effect for the reduced "half" damage. The surrounding comment needs rewording to match: damage drops to its low value, and surfing goes on until release or low speed. The ordering cases stay as they are. Phase 3 still sends only while _surfing is true. A later setter call with false still sends the off request, and the early return still skips any repeated value. I need to confirm in the effect that going from half back to off behaves, and that half arriving without an earlier on cannot happen. The guard on _surfing should cover the second point. The old JavelinCommands and ItemEvents tables may lose their last users across these weapons, so I should check whether anything else still uses them before deleting.

A test should check the following:
- Entering a surf sends the damage-on request under EffectCommandId.
- Phase 3 while surfing sends the half request.
- Ending the surf sends the off request.
- Phase 3 while not surfing sends no command.
- Setting Surfing to its current value sends nothing.
- The animation events use ComboLevel with 0 on stop and on leaving the surf pose, 1 for non-heavy actions, and 3 at the start of the heavy attack.